When a new round starts while numbers are still flashing in NumberAppearArea, the old flash keeps running. Its stale numbers and finish callback then mix with the new round's. A restart should cancel any flash still in progress, so only the latest sequence plays and completes.

SetupAndRun tries to cancel the previous flash with StopCoroutine("ShowUp"), but it starts the coroutine by passing the IEnumerator from ShowUp(texts, flashTime, slots). In Unity, stopping by name only affects coroutines that were started by name. So the stop call does nothing, and a quick restart leaves two ShowUp loops running together. Both toggle TextSlots and both can fire OnFinishShowUp. MathTentacle sets OnFinishShowUp to build the answer buttons, so the stale loop probably builds buttons early or twice.

I could switch to starting the coroutine by name, but that only allows one argument, and ShowUp takes three. So I keep the Coroutine handle returned by StartCoroutine and stop that handle on restart, checking for null on the first call. A test should start two flashes back to back and check that OnFinishShowUp fires once, for the second sequence only.